A manifest value such as a git commit hash written as 0x followed by many hex digits currently breaks conversion to JSON, because it reads as a hex integer too large to fit. Such values should stay the plain text they are, so that manifests carrying them can be sent to the cluster.

In ManifestJson, a plain scalar that matches the based-number pattern (optional sign, 0x or 0o, then digits) is turned into a long with Convert.ToInt64(digits, radix). The pattern only says the text starts like a hex or octal number. It does not promise that the value fits in 64 bits. A 24-digit hex string like 0x5f3c9a1e2b4d6f8a0c1e3a5b overflows, and the exception escapes, so the whole manifest fails to convert. I could tighten the regex with a digit-count limit. That gets fiddly, though, since hex and octal need different limits and a full-width 16-digit hex value still has to work. So I'll wrap the conversion and catch FormatException, OverflowException and ArgumentException, and when one of them is thrown I return JsonValue.Create(representation), the original text.

A value that does fit, such as 0x1F, still becomes a number, and its sign handling stays as it is. In GatewayRulesTests I'll append a commit key holding that long hex string to the existing YAML and read it with ManifestReader. The test asserts that ManifestJson.Of gives data.commit back as exactly the same string.